The internal proxy classes for the SafeBanking native interfaces, including FeedbackSenderProxy, claim interfaces such as IFeedbackSender but provide none of their members, so the assembly cannot build. Each proxy needs every interface member present, failing clearly at runtime when called.

FeedbackSenderProxy derives from BaseProxy and declares IFeedbackSender, yet its body holds only the unsafe constructor that forwards the IObject and IServiceLocator pointers to the base. It does not satisfy SendFeedback, CanSendFeedback or GetAdditionalSentData, so the compiler rejects the class. The same gap exists in the sibling proxies: UserExperienceProxy, BrowserMonitorProxy, KsnTransportProxy, the credentials cleaner, the launcher, the test facade and others.

I plan to add explicit interface implementations using fully qualified global:: names, each throwing NativeObjectCall.Absent(). Explicit implementation avoids adding members to the class's public surface, and full qualification sidesteps clashes between same-named types such as the two FeedbackInfo types in different namespaces. Keeping ref parameters and return types matched exactly matters, since any mismatch leaves the member unimplemented. A test should check that each proxy compiles and that calling a member through the interface throws whatever exception Absent() produces.